The dialogue editor test never covers what happens when the user clicks Save before giving the dialogue a file name. It should pin down that the user is told the file name is missing ("Nom de fichier non spécifié"). It should also check that nothing new is written to the dialogues folder, so an accidental unnamed save can't slip through unnoticed.

Today the test copies the TxtFiles data, spawns the GenerateurDialogues editor and goes straight into filling bloc 0 with a name, lines and choices. The save path with no file name is never exercised. I want to check it right after the editor spawns, before anything is typed, because that is the most likely moment for a user to hit Save by mistake. The test should assert two things: the output of the click contains the message "Nom de fichier non spécifié", and TxtFiles/Dialogues still holds exactly 2 files.

The file count is probably what the copied test data starts with, but I still need to confirm that number against the copied folder. A fixed count is simpler than recording the count before the click and comparing after. The later steps of the test stay as they are.

Separately, the generator setup in another file now gives magicLaunchers a real "Lanceur" prefab firing the "fireball" projectile, instead of an empty array. That isn't tied to this assertion.